Importing the same prescription shapefile a second time, for example for another season, saves its zone layer under a name that an earlier project's layer already uses. Each imported project should keep its own zones and rates when reloaded.

Today, when a prescription's zones are not on a stored map, `Map.Tag` is not a `DBGroupTag`. In that case the layer is passed straight to `DBLayer.Save` with the VRT projects group name, keeping whatever name came from the shapefile. Only the branch with a tag asks `DBMan.GetUniqueName` for a free `Description`. A second import of "Riverside-Rx" therefore stores a second layer with the same description. Lookups by that name can probably then resolve to the wrong layer, so one project's zones and rates would be mixed up.

I will make the name unique before either save. When there is a tag, I keep the existing `LayerGroupID` filter. When there is none, I pass an empty condition, since I have no group ID to filter on. That makes the name unique across all layers, which is stricter but harmless. The test should import the same file twice, save both projects, and reload each. It should expect "Riverside-Rx" and "Riverside-Rx (1)", each with rates 80/120/80. Running the mapper dialog twice in that test also depends on the rate-column check behaving properly under Mono.